The daily balance window (frmzanhyouji) takes its date labels from the month caption on screen, not from the month actually chosen. For the settlement period (month 13) the dates come out wrong instead of reading as settlement days. Each row should show "M月D日" for ordinary months and "決算D日" for the settlement period. Opening the window again for another account or month, then closing it with Esc, must keep working.

Today zanhyouji_gyou adds each row using lbltuki.Text with "月分" replaced by "月", then the day and "日". That ties the date column to the label's wording. For the settlement period the label probably does not hold "月分", or holds other text, so the dates come out wrong. I want to build the date from the month number tuki: "決算" plus the day when tuki is 13, and otherwise tuki, "月", the day, "日". Whether the caption changes has no effect on the rows. I still need to check that tuki holds the chosen month before the rows are filled in.

The form also disposes itself in FormClosed so that My.Forms builds a fresh instance and Load runs again. Disposing from inside its own close event is fragile when the form was opened with ShowDialog, and it hides who owns the form. I plan to drop that handler and let the caller create a new frmzanhyouji each time and free it. I still need to confirm that the caller in frmzansentaku does this. A test should drive the real key flow: account, optional sub-account, month, Enter, then Esc. It should check the date text for an ordinary month and for month 13, the running balances, and a second opening for a different account.